Opening a PDF whose trailer has a /Prev entry pointing back at its own cross-reference section should still work. Damaged or oddly written files like this exist in practice. Opening one should not hang or fail; it should load the pages and text as usual.

The reader follows the chain of trailer /Prev offsets to collect older cross-reference sections. When /Prev names the same offset as startxref, the chain points back at itself. If the walk has no record of which offsets it has already read, it may loop forever, blow the stack, or fail on the repeated section. The production code that walks the chain still needs a look to see which of these happens. The fix belongs there: keep a set of visited xref offsets and stop when an offset repeats. A cap on chain length would also stop it, but it is arbitrary and hides longer cycles less cleanly.

The only change here is a test. It builds a two-page document with the existing Document helper and reads the startxref value with a regex. It then injects "/Prev <that offset>" right after "trailer\r\n<<". Opening the result must give two pages, and the first page's text must match "Looped xref". That pins down both termination and correct reading.